The About box should show the program's version the same way on every platform. It currently shows whatever text the WinForms application reports as its product version. That text is probably not the plain release number, especially under Mono. Users and support staff should see a short major.minor.build number that matches the built assembly.

Right now `run()` builds the About message from the localized version label, then `Application.ProductVersion`, then the copyright line. `ProductVersion` is WinForms' notion of the product version. It can come from the informational or file version attributes, and it probably resolves differently under Mono, which other parts of the project already work around. So the string can carry a fourth revision component or extra suffix text rather than the release number we mean. I'll read the version straight from the executing assembly's name instead and format it with `ToString(3)`. That gives exactly major.minor.build on every runtime and needs a `System.Reflection` import.

`ToString(3)` only throws when the version defines fewer components than requested. An assembly name's version always has all four fields, so this should be safe. The dialog title still uses `Application.ProductName`, and the label and copyright lookups keep their current keys. A test should check that the About text contains the assembly's three-part version and no revision number.